GetMessage reads serial frames into a fixed 256-byte buffer, but it trusts the two-byte length field in the frame header. A corrupted or hostile length larger than the buffer should not be followed. The call should fail cleanly and return null, like other read failures, rather than misbehave.

Right now GetMessage reads into data, a buffer of recDataBufSize bytes. Once at least three bytes are in, it builds messageLength from data[1] and data[2] as a little-endian 16-bit value. That field can claim up to 65535 bytes. The header plus payload then exceeds the recDataBufSize bytes of the buffer, so the frame can never be read whole. Depending on how the read loop uses messageLength, that probably means reads run against the end of the buffer or an exception is thrown.

The fix is to check, as soon as messageLength is computed, whether messageLength + 3 exceeds recDataBufSize, and to return null if it does. That matches the method's documented rule that any failure returns null, so callers need no change. I could grow the buffer instead, but a bad length would still be trusted. I could drain and skip the frame, but with no trusted length I can't resync. The +3 covers the command and length bytes. Whether the checksum byte is already counted in messageLength still needs a look, so the exact bound should be checked against how the read loop uses messageLength. A test should feed a frame whose length field just fits and one that is one byte too long, and expect null for the second.